Saving a card's secrets can silently wipe the ones already stored. When the stored secrets file cannot be read, for example because the key is wrong or the content is damaged, the save continues as if there were no secrets. It merges the new values into nothing and writes that result over the file. When encryption fails, an empty file is written. In both cases every previously stored secret is lost and the user gets no warning. The save should refuse and report the problem instead of destroying stored data.

Save currently calls Secrets(def.Uid) to get the existing map. It applies the trimmed, upper-cased names on top, removing a name when its value is empty. Then it either deletes the secrets file, when nothing remains, or writes the protected JSON. Secrets swallows every failure and returns an empty map, and its own comment admits this. So an unreadable file looks exactly like having no secrets, and the merge overwrites it. Protect makes it worse: a null result from SecretProtector.Protect becomes an empty string, and that gets written as the file.

I keep Secrets lenient, since other readers probably rely on the empty map. Instead, Save will detect the ambiguous case itself. If the map is empty but the file exists with nonzero length, the read must have failed, so it throws an InvalidOperationException with a Turkish message and writes nothing. A zero-length file still counts as empty, and a missing file is the normal first-save case. I build spath before that check and reuse it afterward. Protect will throw rather than return "", so no empty file can be produced any more. I also update the comment on Secrets.

One consequence: a user whose secrets are genuinely unreadable now cannot save new secrets until the file is dealt with. That beats losing the data silently. Callers of Save probably need a look, to confirm they surface the exception. Tests should show three things. A corrupted secrets file survives a save attempt byte-for-byte. The exception is thrown. Normal merge and delete-on-empty behaviour are unchanged.